The colour-tally loop in NextLevel is harder to read than it should be. The grid of entity lists is called `entity`, which reads like a single entity. A loop-only list is declared far above where it is used. The slice calculation carries a redundant cast. I want this tidied so the code is clearer, with exactly the same behaviour.

Right now the method pulls `Singleton<Grid>.Instance.EntityGrid` into a local named `entity`, although it is a two-dimensional array of `List<Entity>`. It also declares `List<Entity> entities` at method scope only to assign `entity[x, y]` into it just before the `foreach`. I'll rename the array to `entityGrid` and iterate `entityGrid[x, y]` directly, so the temporary disappears and its scope shrinks to nothing. The `Floor` layer check and the counting into `colors` stay as they are.

In the pie-slice code, `item.Value` is already cast to float. The second cast on `PositionsFilled` therefore adds nothing: C# promotes the divisor and still does floating-point division, assuming `PositionsFilled` is an int or similar numeric type, which I should confirm. The quarter-slice example in the comment stays valid. A zero `PositionsFilled` behaves the same before and after. A regression check should confirm that the slice fractions and colours for a known grid are unchanged.